Saving a production document can post a wrong journal. When the products use more than one cost account, every cost line, and also the balancing line on txtAccID1, gets the full lblSubTotal amount instead of its own share, so the entry does not balance. When some rows are skipped or a cost lookup fails, costs land on the wrong row or leave half-filled rows that still get posted. Any exception while the journal is built is swallowed, so the save goes on as if it worked. Each account should carry its own total, and a failed build should stop posting.

Right now the cost-gathering loop calls dt1.Rows.Add() and then writes AccID and Cost into dt1.Rows[i], where i is the index into dtQty. That only works if dt1 gains exactly one row for every dtQty row. The loop sits inside further conditions, so rows of dtQty can probably be skipped. Then i runs ahead of dt1's row count and the write either throws or lands on the wrong row. The empty catch hides this. When get_Cost_accProdection throws after the row is added, a row with no Cost stays in dt1 and then goes into the per-account grouping.

I will write to the row that was just added, dt1.Rows[dt1.Rows.Count - 1], not Rows[i]. That keeps each cost with its own row however many dtQty rows are skipped. In the catch I remove that last row, but only when its Cost is still DBNull. This takes away a partial row without touching a row that was fully filled. AccID is written first, so a failure on the Cost call can leave AccID set and Cost empty. The DBNull check on Cost is the right test. The Count > 0 guard covers a throw from Rows.Add itself.

The bigger problem is in the posting. For each account group, update_Prodectoin_acc is called twice at the same Sort. The first call writes result.Sum, and the second overwrites it with lblSubTotal.Text. With the rows (A, 10), (A, 5) and (B, 7) this posts the whole subtotal on A and again on B, not 15 and 7. The txtAccID1 line has the same double write: first SumProdQty, then lblSubTotal. I could drop the second call altogether, but when there is only one cost account the subtotal label is the figure users check against the screen. So I keep it for that case, using query.Count() == 1, and use the group's own sum otherwise. On the txtAccID1 side I use Sort == 1 to mean the same single-account case. Before I rely on that, I still need to confirm where Sort starts and that it equals 1 after the loop only when exactly one group was written. If it does not, that condition has to follow the group count instead.

The outer catch around journal building is also empty. A failure partway through leaves some lines added and some not, and nothing marks the save as failed. I will set error = 1 there so nothing is posted. The comment above that block now describes swallowing, so it has to say that error is set, and the comment on the paired updates has to say when the subtotal is used. I still need to check that the code which reads error after this block really holds back posting as I expect.

Edge cases: if every lookup fails, dt1 ends up empty, the grouping has no results, and the txtAccID1 line should still carry SumProdQty, which is probably zero. A lookup that returns an empty table throws on Rows[0]. The catch handles it, and the row is removed because Cost was never set. QtySum is added to only after both fields are written, so a removed row never counts toward it.

A test should cover the three-row example and check that the cost lines post 15 and 7 and that the txtAccID1 line posts their total and not lblSubTotal. A second case with a single account should check that lblSubTotal is used on both sides. A third case should make one cost lookup throw and confirm that the row is dropped, that QtySum leaves it out, and that later rows still line up with their own AccID. A last case should force an exception in the journal block and check that error ends up as 1.